After a player buys the poem hint, reopening it in the same level should be free. But if paying left them at or below the hint threshold, the second press opens the purchase panel instead of the poem. A paid poem should always reopen.

In UiManager the poem path reads allCoin from PlayerPrefs "AllCoin" and only goes on if allCoin > 200; otherwise it opens the purchase panel. The charge itself happens once per scene load, guarded by FirstPoemHelp, so later opens are meant to be free. But the coin check runs before that guard on every press. A player who starts with 300 coins pays, drops to 100, and on the next press fails the coin check even though nothing would be charged. The coin gate should only apply while the poem is still unpaid. So I'm extending the condition to allCoin > 200 || !FirstPoemHelp. This keeps the strict "more than the price" rule for the first purchase. I could reorder the branches around FirstPoemHelp instead, but widening the condition is smaller and leaves the charging code alone. I'll also update the comment.

The test goes in LevelTests. It opens "1000notes" with 300 coins, opens the poem, closes it, and opens it again. It asserts that PoemPanel is shown, SellmentPanel is not, and "AllCoin" is 100, which proves the second open charges nothing. The existing too-few-coins tests should still cover the unpaid case.